Several data-access methods in the Exam layer store a query result in a local variable just to return it on the next line, and one has a stray double semicolon. This is small clutter that makes the methods noisier to read. Tidy these spots up without changing behaviour.

In the method that lists active users, the code runs a raw SQL query through `_unitOfWork.ExecuteQuery<Exam_UserView>`, which joins users to roles and exam clients and filters on `IsActive=1`. It calls `ToList()`, puts the result into `returnlist`, and then returns that. The variable adds nothing. It has no name that explains anything and nothing else uses it. I plan to return the expression directly. The SQL text, the joins and the explanatory comment above the query all stay exactly as they are, so the rows and column aliases returned do not change.

The same pattern appears in sibling classes: `GetQueryWithPaging` builds `query` only to return it, and the education-documents lookup does the same with `documents`. `ExamineeView` `GetAll` has a stray `;;`. I am cleaning those up together so the layer reads consistently. Because this is purely cosmetic, the existing tests should keep passing without changes. A test that is worth having would check that the active-user list still leaves out inactive users and users whose role or client row is missing.